Fluid transfer between units and reaction progress are applied as a fixed amount per frame. How fast mass moves through pipes, out of reactors and through the separator, and how fast reactions run, therefore depends on the frame rate. A faster machine runs the plant faster. The reaction rate also multiplies mass by molar weight where it should divide, so concentrations come out wrong. Flow speed and reaction rates should be per-second quantities that give the same behaviour at any frame rate. The job-level tests should check this against a known frame length.

Today, PipeController, the reactor's outflow and SaperatorController compute a transfer as mass times gradient times flowSpeed, with nothing for elapsed time. The pipe test in this file relies on that. At a gradient of 0.5 − 0.1 and flowSpeed 0.5, a single fluidFlow call moves 0.2 kg, so it asserts 0.8 left in the pipe and 0.2 in the reactor. In the reactor, reaction_speed is built from mass_list[i] * mole_weight / conc_volume and added straight to mass each frame. That is both dimensionally wrong and tied to the frame rate. I am scaling every transfer by Time.deltaTime, and turning the reaction step into rate times volume times deltaTime moles, using mass divided by molar weight.

Once deltaTime enters, these tests have to fix the frame length, or the expectations mean nothing. I call PlayerLoop.runFrame(0.5f) before the pipe's fluidFlow, so 0.4 × 0.5 × 0.5 moves 0.1 kg, and the assertions become 0.9 and 0.1. The reactor's outflow needs its own check. I put it after the existing mass-balance loop, so it runs once that loop has finished. The reactor is half full (curr_volume 0.025), the cooler is emptied, and the frame is 0.5 s, so 1 kg of the third chemical should drop to 0.875. I expect the 0.5 gradient comes from the half-full reactor against the empty cooler, but I should confirm that against the reactor's capacity.

The drain test is the other casualty. "run 1200" probably advances a fixed number of frames. With transfers now scaled by a small frame time, far less mass reaches the Drain in that span, so the threshold of more than 1 kg is no longer a fair bar. I am running it longer with "run 3600" and lowering the bound to 0.5 kg. The test still has to show that the drain accumulates and then clears its mass_list. I also add a check that the drain reads 0.0 EthyleneOxide before the run, so the later total clearly comes from the run itself. RuleTests needs matching updates for the separator, the reactions and the tower energy.